The player profile cannot show hero experience progress within the current level, such as "50/200" and its bar fill. The game has no access to the Hero_Point table, which holds the experience each level starts at. Load it with the other config tables so the profile can show progress.

ConfigManager loads each table by name through Load with its BuildDB callback. It clears each one, and the _allDatas collection, in its clear routine, and it exposes each as a public DB_ field. The Hero_Point table isn't registered, so nothing can look up a level's starting experience. The profile needs that to turn 150 experience into 50 of 200 when level 2 starts at 100 and level 3 at 300. I'll follow the existing pattern exactly. I'll add a DB_Hero_Point field of type ConfigHero_Point, a Load("Hero_Point", DB_Hero_Point.BuildDB) call after FestivalVisit, and a DB_Hero_Point.Clear() call so a reload doesn't keep stale levels. I won't hardcode the thresholds or fold them into another config class.

The config class keys rows by "Level". Its indexer returns null for a missing level and MaxLevel returns 0 when the table is empty, so the profile code probably has to handle the max level and an unloaded table. A test should boot with Hero_Point data, open PlayerProfileDlg, and check that the exp label reads "50/200" and the slider value is 0.25.